Replacing text in a script with a datapool lookup misbehaves. With "add to datapool" set, the new value is not reliably written to the file. A later replace against the same datapool works on a datapool that has already been unloaded. Replace also fails outright when no datapool object is available. Adding values should persist, and repeated replaces should see fresh data.

Today `Replace` calls `GetVariableIndex` on `ftData`, cast to `IDatapool`, before it checks `addToDatapool` or whether `ftData` is null. When `ftData` is null, that call throws even though the code below it guards against null. I'll move the `nVarCheck` lookup inside the `ftData != null` branch. That is the only place its result is used, so computing it earlier gains nothing.

The save path is the bigger problem. `dpFactory.Unload(ftData)` runs before `dpFactory.Save(ftData)`, so the save is given a datapool that has already been released. I'll save first, then unload. After unloading, the cached `datapool` must not be reused. Per the summary, the file is reloaded only when its path differs from the last one used, so a second replace on the same file would pick up the stale, unloaded object. Setting `datapool = null` after the unload forces a load next time. I still need to confirm that the loading branch near the top of `Replace` treats a null `datapool` as "must load" and not only compares paths. I'll update the doc comment to describe the save-and-unload behaviour.

Tests should cover three things. Two consecutive `addToDatapool` replaces on the same file should both appear in the saved datapool. A new column should get the -1 index and be created. A call where `ftData` is null should not throw.